On the sales screen, the online price refresh for a single product does not work reliably. The server read of pending order quantities fails, and the error escapes the button handler instead of telling the user what went wrong. Even when the refresh runs, the screen keeps showing the old unit price and the old remaining figure, so the user can sell at a stale price. After a refresh, the screen should show the product's current stock, remaining quantity and price. A product left with no active price should show 0. Any failure should stop the refresh and show an error message with the reason.

Today btnOnlineFiyatGuncelle_Click first checks clsTerminal.AslaIzinVerme. If there is no connection, it shows the no-internet message and goes no further. Otherwise it asks for confirmation and checks signal strength, asking again if the signal is weak, and then calls UrunGuncelle. Nothing in the handler catches anything. If any server call inside UrunGuncelle throws, the exception leaves the click handler unhandled. The user then probably gets a crash or a generic runtime error instead of a message about the refresh.

I can see one certain source of such a throw. UrunGuncelle subtracts quantities that were sent on this vehicle's orders but not yet received. It does this with a query that selects TM_ID together with SUM(GONDERILEN), and that query has no GROUP BY. Mixing a plain column with an aggregate like that is rejected by the server, so this read probably fails every time. The fix that matches the intent is to add GROUP BY TM_ID. The WHERE clause already limits the result to the one product in lblKodu.Tag, so grouping yields at most one row holding that product's pending total. The update loop then takes it off KALAN, so ONHAND 20 with 5 pending leaves 15. If nothing is pending, no row comes back and KALAN is left alone.

The second gap is what the screen shows afterwards. The method already re-reads KALAN into lblMiktar, but two things are left alone. One is lblKalan, which is probably the stock minus whatever is already in lblEklenen. The other is the unit price in txtBirimFiyat and its backing field tekFiyat. So the refresh changes the local URUN row, but the user keeps seeing, and probably selling at, the price loaded before. I will recompute lblKalan as lblMiktar minus lblEklenen. I will also read FIYAT for this URUNREF from the local table and write it to both tekFiyat and txtBirimFiyat with the "N" format. Reading from the local table after all the updates, rather than keeping a value from the server read, means the screen shows exactly what is stored. The product might end up with no active price. Then the scalar should convert to 0 through _ToFloatR, and the screen shows 0. The add path probably refuses a zero price, but I still need to confirm how EKLE treats it.

For errors, I could guard each server call inside UrunGuncelle one by one. Wrapping the whole click handler is simpler, and it covers every step of the refresh, including the connection and signal checks. The catch shows a frmMessagaBox of type Hata with ex.Message, so the user learns why it stopped. The connection check and the confirmation flow keep their current behaviour; they only move inside the try.

One edge case worries me. An exception partway through UrunGuncelle can leave the local URUN row half updated, with stock written but prices not yet, and the labels not refreshed. I don't want to widen the scope into a transaction here. The price and stock are re-read on the next successful refresh.

A test should pin down several things. The pending-quantity query runs against the server without error, and it subtracts the grouped sum once. lblKalan equals the new stock minus lblEklenen. txtBirimFiyat and tekFiyat show the stored FIYAT after a refresh, and 0 when the price is missing. Forcing a server read to fail shows the Hata box with the exception text and does not crash the form. Other screens are getting similar fixes in the same pass, but this one stands on its own.